The survey tests in Area16Tests fail against the current UserEnquete layout. Every lookup goes straight under UserEnquete: the pre-confirm description label, the answer page, its question number and description labels, the choice field and the text input. In the scene those objects now sit inside intermediate popup containers, so PlayerHost.Find and the "type" command find nothing. The tests for answering and sending a survey, and for rejecting missing or over-long answers, need to find their objects again. That way they keep guarding the survey flow rather than failing on lookups.

The tests drive the survey entirely by hierarchy path. Choose looks up "UserEnquete/answerPage/selectField", finds the UILabel whose text matches, and sends OnClick to the sibling UIToggle. SurveyAnsweredAndSent reads the pre-confirm description at "UserEnquete/preConfirmDescLabel" and checks qNoLabel and qDescLabel under "UserEnquete/answerPage". It types into "UserEnquete/answerPage/textField/input" and finally asserts that answerPage is inactive once the summary shows. The rejection test uses the same paths for the "Q.1/3" check and for typing the 41-character answer.

The UserEnquete prefab now groups its content: the pre-confirm label sits under a preConfirmPopup node, and the answer page sits under mainPopup. Path lookups are literal, so each one stops resolving. This looks like the same kind of regrouping the other test suites are catching up with, for example TutorialNickname's warnLabel under warning and MyPage's _chardata under _charInfo. So the fix is to put preConfirmPopup and mainPopup into each path. Alternatives the code hints at include searching by name recursively, or grabbing serialized fields off the UserEnquete component. A recursive name search is tempting but risky: the comment in Choose notes that rows share one name, so name-based searching can pick the wrong object. Full paths keep the tests precise, and they match how the rest of the suite addresses objects. The "send UserEnquete ..." commands target the root and stay as they are.

One edge case matters. The assertion that answerPage is inactive after the last question must keep checking answerPage itself, not mainPopup. The summary probably lives inside mainPopup too, so mainPopup stays active, and checking the container would flip the meaning. The typed text containing quotes and the 41-character string go through the "type" command unchanged; only the target path moves. The expected texts stay as they are: "Q.1/3", "Which modes do you like?", "UENQ_NOANSWER_STATE" and "UENQ_TEXT_LIMIT_FORMAT 40 41".

I still need to check the rest of this file and any shared helpers such as Area16.Label or OpenSurvey for other old UserEnquete paths. Any lookup that still uses the flat layout would fail the same way.

After the update, the tests should pin down the same behaviour as before. The pre-confirm text is shown, and the question counter and description advance. Single and multiple choices register. Text input reaches the answer, the summary hides the answer page, and sending changes gran. A missing answer or text over the 40 limit raises the caution and sends no extra "home/enquete/answer" request. A lookup that returns null should now be read as a real layout regression, not path drift.